When a lane's only wolf has got past its soldier and a frame runs slow, the game hangs instead of carrying on. Play should continue through such frames without freezing or logging errors, since a stall on a slow device ends the session.

The freeze seems to need two things together: a wolf whose z is behind its lane soldier's, and a large frame delta. Probably some per-frame step in the stage or wolf logic keeps looking for something "ahead" in the lane, or steps by delta time toward a point it has already passed, and never exits. I still need to find that loop and bound it rather than just clamp delta time, since clamping would only hide it. The same path also shows two smaller faults in CWolf: SetElectorEffect takes a new ELECTRO particle from the pool without turning off the one it already holds, and the hit handler calls FlashMaterial even when _renderer is null. I'll guard both.

The test should recreate the case directly. Wait until a wolf exists, move it 3 units behind its soldier on z, and set Time.timeScale to 10 so that one frame stands for a third of a second. Then run "wait 0.1" on a background task with a ten-second timeout so a hang fails the test instead of blocking the suite. Reset timeScale before asserting, then check that the run finished and that Play.NoErrors holds.